There are two problems with async queries. First, calling Disconnect after a failed Connect throws an exception, even though the documentation advises calling Disconnect. Second, the OnExecuteEx stream on an extended async query stops after the first execute, so any later executes the server sends are silently dropped. Disconnect should quietly report that it had nothing to free, and every execute should reach subscribers.

In Disconnect, a query that is not Attached throws a ToolkitException saying Disconnect cannot be called on an unattached query. A failed Connect has already detached the query, so following the documented advice after a failure throws. I want it to return false instead, meaning nothing was freed. Throwing is still correct when m_pConnection is null, because that means the query was disposed. In AsyncQueryEx, OnExecuteHandler calls m_execute.OnNext and then OnCompleted. Once the subject has completed, later executes are ignored, and late subscribers only receive completion. A server can send many executes, so the fix is to stop completing the subject. Re-creating the subject per event would break existing subscriptions. The termination subject is a separate stream and can keep completing once. The OnExecuteEx comment should then say the subject is never completed.

For tests, I will extend the existing failed-connect test so that it asserts Disconnect returns false after Connect returns false. I will also add a test that drives ExecuteCallback twice and checks that the subscriber receives both commands in order. That test needs System.Collections.Generic for the list and must clean up the protocol in a finally block.